The local variable that holds the DNS host lookup result while the client info is built is named `_IPHostEntry`. That underscore-prefixed, odd-cased name looks like a field and does not follow the project's local naming style. It should get a conventional camelCase name so the method reads cleanly. Behaviour must not change.

The method fills in a client-info object and then calls System.Net.Dns.GetHostEntry on currentClientInfo.HostName. If the result is non-null and AddressList is not empty, it copies the bytes of AddressList[0] into the first four NetworkId slots. The lookup result is kept in a local named `_IPHostEntry`. A leading underscore plus Pascal casing usually marks a private field, so the name misleads readers and clashes with the camelCase locals beside it, such as ipv4Address.

I'm renaming it to hostEntry and updating its three uses: the declaration, the null and length guard, and the AddressList[0] access. I'm deliberately not touching the loop, the guard logic, or the fact that AddressList[0] may not be IPv4; that belongs in a separate change. The variable is local, so nothing outside the method is affected. No new test is needed. Existing tests should still pass, and the project should still compile.